The device settings page only offers the UPC settings link for ONSET and ONSET2 devices, and the zero-cross calibration link only for a fixed set of device types. Both features should now be available for every connected device. When the page loads it should ask the device for its UPC code, matching the message set the rest of the app now uses, rather than for a UPC gain.

The constructor takes `SensorService.Device` and derives two flags from `Device.DeviceType`. `IsUPCShown` is true only for ONSET or ONSET2. `IsZeroCrossCalibrationShown` comes from a local list of CTDO, CTDR, CTDP, CTDT, SALINITY and OXPRO. The load path checks `IsUPCShown` and, when it is set, requests `SensorBLEMessageID.GetUPCGain`. The rest of the view models are moving to a renamed message set: the UPC page now sends and requests `DeviceUPCCode`, and load level, test mode and the profile replies also get new names. This page has to follow that rename, and the request it makes should be the UPC code, since that is what the UPC page works with. Because both links now apply to every device, I'm setting both flags to true directly instead of keeping the type checks and widening them. The `if (IsUPCShown)` guard and its comment about device types then always pass. I'll probably reword that comment. The unused `Prism.Events` using also goes.

A test should check that both flags are true for any `DeviceType`, including ones outside the old lists. It should also check that loading the page issues a `DeviceUPCCode` request and never `GetUPCGain`. The constructor comment says a null `Device` throws on the `DeviceType` checks. Once those checks are gone, that comment needs another look.